Particle spot effects never release the emitter resources they own. When an effect ends, the emitter behind it is left alive, so resources pile up while the game runs. Each effect should free its emitter cleanly when it goes away. Unused Torque engine imports in these particle files should also be cleaned out.

This class builds a ParticleBoxToBox emitter in its constructor and keeps it in a field. It drives the emitter from Update and Draw, but nothing ever disposes it. The base ParticleSpot type now has an overridable DisposeEmitters hook, and the other particle spots in this folder (the sphere, box and box-to-box variants, and the new spark sphere) are taking the same override. So I give this class a DisposeEmitters that calls emitter.Dispose(). I prefer that to a general dispose on the base class, because only the subclass knows which emitters it holds.

The Torque Core, SceneGraph and Sim using directives seem to be left over, so I drop them along with the matching ones elsewhere. I still need to confirm nothing here depends on them.

For edge cases, the emitter is assigned unconditionally in the constructor, so it is never null when disposed. A second dispose call is probably harmless, but that depends on the emitter type and is worth checking. A test should show that releasing a spot disposes its emitter exactly once.